The game-over rate-us test only covers the "never" path, tapping RateUsNeverButton and expecting RateUsValue of 3. The path where the player agrees to rate goes unchecked. The test should cover tapping "yes": the rating action must fire, the stored state must become 2, and the screen must close.

Right now the test board-fills, triggers game over, opens the rate dialog through GameOverRateButton and taps RateUsNeverButton. It then asserts RateUsValue is 3 and that the RateUs screen is inactive. That proves dismissal works but says nothing about whether accepting actually calls into the rating flow. Without a check, a broken yes button could silently drop the rating request. So I'll tap RateUsYesButton instead and capture what the game writes to the console meanwhile, using the new Logged helper that redirects Console.Out around the commands. The log should contain ".onRate()", which is probably what the platform rating stub prints.

After accepting, RateUsValue should be 2 rather than 3. I'll keep the assertion that the RateUs screen is no longer active, since closing must still happen on this path. The earlier steps, through tapping GameOverRateButton and waiting, stay as they are.